When a negative row number (NumMovto) or tax number (NumImp) is passed, the worksheet functions currently fail instead of returning 0. Zero and numbers past the last row already return 0. Negative values should return 0 the same way, so formulas don't break on bad or computed indexes.

Both functions take a 1-based index and call ElementAt on the result set with the index minus one. The guard only rejects an index of exactly zero or greater than resultDocuments.Count(). A negative NumMovto or NumImp passes that check, and ElementAt then gets a negative position and throws. The cell shows an error where a zero is expected. I'm changing the equality test to `<= 0` in both places. That covers zero and every negative value with one comparison and keeps the existing return-0 convention. The alternatives are throwing or returning an Excel error value, but either would break the documented behaviour for copied formulas.

I'll reword the comments in both spots so they mention negatives. The upper bound stays as it is. Other functions that take a similar index probably have the same equality guard, and I still need to check them. Tests should cover -1, 0, 1, Count and Count+1 for both functions. They should show 0 for the out-of-range values and the right element for 1 and Count.